The WordDocument flag that marks a load in progress has the unclear name c_YNW. Many readers and format classes check it, so the code is hard to follow. The flag should have a name that says it means "document is loading", with no change in behaviour.

Right now WordDocument has an internal bool c_YNW. In this file it sits under a WORD_DUPLICATE guard, and it is also declared in the partial WordDocument class. Several load paths set it to true and then back to false: _LoadDocxByFilePath and OpenWord2010 around reader.c_TYB, the Word97 reader around the whole read, and c_N91 around InsertXHTML. Other code reads it to skip work while a load runs. ClearOldResult keeps the field cache. The OnChange handlers return early. The row-format write-back is skipped. The text setter sets needResetOrder from it. The name says none of this, so I rename it to isLoading.

It is internal, so a plain rename across the assembly is enough. I also update the comments and XML docs that name the flag. The reset is still not in a finally block, so an exception in c_TYB leaves the flag set, as the comments say. A rename should not change that. I have to make sure no reference is left out in the files that are not open, or the build will catch it. The existing load tests should pass unchanged.